The controller that serves indicator reports, indicator history and file uploads and downloads is hard to read. A variable that holds the decrypted id is named as if it were still encrypted. The uploaded file goes by a meaningless numbered name. A FileInfo used only to check whether a file exists is named as if it deletes it. Two locals in the upload action are never used. I want these names and leftovers tidied so the code says what it does, with no change in behaviour for any endpoint.

Four actions (ReporteAnace, GetData, the upload action and the download action that takes `name`) do the same thing first. They replace spaces with '+' in the incoming token, call DecryptString with getkey(), and parse the result as a Guid or an int. In every one, the result of DecryptString goes into a variable called `idencriptado`, "encrypted id", although at that point it is the plain text. A reader who meets `Guid.Parse(idencriptado)` could think the code parses ciphertext. I'll rename it to `desencriptado` in all four places so the name matches the content. The parsing and lookups after it stay the same.

In the upload action, the loop over `Request.Files` keeps each posted file in `itemData2`, a name that says nothing. I'll call it `file`. Inside a controller the inherited `File(...)` helpers start with a capital letter, so a lowercase local shouldn't clash. Still, I need to look through the whole method for any other local or parameter already called `file` before I settle on it. Every use inside the loop has to follow the rename: the FileName assignment to `NombreFile`, the null and ContentLength check, ContentLength and ContentType, the BinaryReader over InputStream, the ReadBytes length, and the `_comprimirArchivo` call. Further down, `FileDel` holds a FileInfo for the `.gz` path and is only used to read `Exists`, which `remplazo` can then override. Nothing is deleted through it, so `fileInfo` describes it better.

That same method declares `RegresaJson` and `mensaje` but seems never to read or write them again. I'll drop both. The compiler will confirm this: if either is used further down in the long method that I haven't rechecked, the build will fail and I'll know at once.

Two smaller points. getkey() stores `db.Parametros.Find(2)` in a temporary and then returns its `descripcion`. Returning it in one expression reads more directly. If the row is missing, both forms throw a NullReferenceException on the same access, so nothing changes there. In DecryptString and its encrypting counterpart, the key bytes come from `UTF8Encoding.UTF8.GetBytes(key)`. That works only because the static `UTF8` property is inherited from `Encoding`. Writing `Encoding.UTF8` is the usual form and returns the same instance, so the key bytes stay identical. I'll keep the comments and the token handling around those lines exactly as they are.

I'm choosing not to restructure anything further, even though the code suggests it. The replace-decrypt-parse sequence is repeated four times and could move into a helper, and the upload loop could be split up. That would mix a behaviour-neutral rename with a refactor and make review harder. Keeping to names and dead locals means a reviewer only has to confirm that each rename is complete and consistent.

Since the aim is no behaviour change, the tests should confirm that. A round trip through the encrypting method and DecryptString with the key from getkey() should give back the original Guid or integer string, which shows the key bytes are unchanged. Requests to ReporteAnace, GetData, the upload action and the download action with valid tokens should return the same views, JSON and files as before. An upload should still produce the same `.gz` file under the same guid-based name, with the same replace behaviour.